The service classes pick their type IDs from two different enumerations, TSvcTypeEnum and TSvcTypeCode, and the names don't line up. FIFieldTreeSvc and the other services should all take their type ID from one shared enumeration, so the IDs are defined in one place.

FIFieldTreeSvc currently builds its static SvcType from TSvcTypeEnum.FixedIncomeFieldTree. Some services, such as ExternalCommandSvc and AutoUpdateInfoSvc, pass TSvcTypeEnum members straight into TSvcType. The time series services instead cast TSvcTypeCode members to ushort. Having two parallel sources of IDs makes it easy for them to drift apart. I'm moving every service to cast a member of ESvcTypeID to ushort, using the short names that enumeration defines. For this class that is ESvcTypeID.FIFieldTree.

The numeric value is what matters, because the service type probably travels to the provider side and has to match it. I need to check that ESvcTypeID.FIFieldTree has the same ushort value the old enum member produced. Otherwise a tree request could be routed to the wrong handler. I could keep TSvcTypeEnum and map it to ESvcTypeID, but that keeps two tables to maintain, so a direct cast is simpler. The unqualified ESvcTypeID name has to resolve in this file, which may need a using directive; UnitListSvc qualifies it as ProviderKit.ESvcTypeID. A test should assert that FIFieldTreeSvc.SvcType carries the value the server expects for the field tree service.